The UI's shared key/value data store is reached through a class whose name, Ckeb, says nothing about its purpose. Callers across the UI read and write values such as the group target marker icons and numbers through it. It should be reachable under a descriptive name so the UI code reads clearly. Behaviour must not change.

Right now TUUIGroupLeaderTargetMarkingHUD fills in "GroupTargeMarker.Icon" and "GroupTargeMarker.Numer" for each entry in IconNames through Ckeb.instance.SetValue. The same store backs the level-up popup, the shop bundles and the shop bot popup. Ckeb is an unclear name for what is really the UI data store, so I'm giving it a descriptive name, TUUIDataStore, that matches the other TUUI types. Keeping Ckeb as a thin alias would leave two names for one thing. Every call site moves to TUUIDataStore.instance, and the generic SetValue and GetValue calls stay exactly as they are.

The keys stay the same, including the misspelled "GroupTargeMarker" and "Numer". UI bindings probably look them up by string, so fixing the spelling would break them. The rename touches every file that uses Ckeb, so the build is the main check. Beyond that, a test should confirm that a value written under a key can still be read back with the same type.